When a scanner reports a patch cord on a panel port, the matching open smart patch-cord work order is sometimes not found, so it is never completed. Scanner reports of the attached cord, and outlet reports on a work order's panel port, should mark those work orders Done.

The lookup queries WorkOrders of type WorkOrderFF_SmartPatchCord. It already includes PortConnection, but it matches the reported panel port against wo.PPPort and wo.CCPort. It also requires a Prospective, Current or PastDue status and an IsConnect value equal to isConnected. The work order's cord is described by its PortConnection, so the ports to compare are probably PortConnection.Port1 and Port2. Matching on PPPort/CCPort apparently misses work orders whose real cord endpoints live on the connection. I'll compare panelPort.PortId against PortConnection.Port1.PortId or Port2.PortId and leave the status and IsConnect filters as they are.

This ties in with the other changes. The cord found for a port should be one that is not Detached. A connected report should fall back to the port pair's existing cord when no new one is added. A test should send one cord report and one outlet report on the panel port of a second work order, then expect both work orders to become Done. A second test should check that after a detach and a re-attach, the panel port resolves to the newly attached cord.